The player's command interface can click, hover, drag and press keys, but it has no way to set a slider to a specific value. Scripts that need to change a slider setting cannot do it. Add a command that moves a named slider to a given numeric value, and list it in the command help.

The command dispatcher switches on the verb. Each case parses its argument, calls into UIHost, which returns a refusal string, and then calls MouseToPointer so the cursor follows the pointer. A drag case already splits its argument into two UI paths. A slider is not a click or a drag target with a fixed end point; it needs a number. So I want a "slide" case that takes a UI path and a value, and calls a new UIHost.Slide. That method lives in another file and still needs writing. The usage text in Commands must also list the new verb.

For parsing, I split at the last space, not the first. A UI path could probably contain spaces, and the value is always the final token. I parse the value with double.TryParse using NumberStyles.Float and CultureInfo.InvariantCulture, so a decimal point works the same under any locale. If there is no space, or the value does not parse, the command returns "refused: slide <ui path> <value>". Tests should cover three things: a path with spaces, a comma-decimal locale, and the refusal when the value is missing.